In the opening-profile classes, the size methods GetCutSize and GetOpeningSize use meaningless local names such as num, num2 and num3. Because of that, it is hard to check that a size string comes out in the documented order. For this profile the order is height X width X thickness, while rect profiles use width X height, so the ordering is easy to get wrong. Rename these locals to say which dimension each one holds. Behaviour and output must not change at all. This is a readability cleanup only.

In this profile, GetCutSize reads m_dWidth, m_dHeight and m_dThickness into num, num2 and num3. GetOpeningSize grows width and height by m_dExtendDist on both sides and takes m_dPenetrationThickness as the third value. Both methods convert the three values with AssistFunc.feetToMM when bIsFeet is false and return num2, num, num3 formatted with "F" and joined by "X". The comments say the order is height X width X thickness, but with anonymous names a reader has to trace each assignment to confirm that num2 really is the height. The rect profile uses the opposite width X height order, so that confusion matters.

I am renaming num to width, num2 to height and num3 to thickness in both methods. The expressions, the conversion step and the concatenation order stay exactly as they are, so the returned string is unchanged. I considered reordering the declarations to follow the output order, but I'm leaving them alone to keep the change a pure rename and easy to review. The round and rect profiles and the floor-opening creation code get the same treatment, with names such as diameter, insulation and margin, so the naming is consistent across the namespace.

There is no new edge case: zero extend distance, the feet/mm branch and the "F" formatting all behave as before. A test should pin down the exact output strings before and after the rename. For example, it should check that GetCutSize(true) yields height first, then width, then thickness with two decimals, and that GetOpeningSize adds twice m_dExtendDist to width and height but not to thickness.